The Ebx type classes in namespace Sdk.Ebx are hard to read. Every attribute and several type names carry a redundant global:: prefix, for example global::HashAttribute or global::Sdk.PointerRef. That is noise for anyone browsing or reviewing these definitions. Drop the qualifier so the classes read like ordinary C#. Attribute arguments, hashes, GUIDs and field metadata must stay exactly as they are.

FootballAnimStreamHubData currently qualifies every attribute with global::. That covers EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute on the class, plus HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on RequestedAntRef. Sibling classes such as FootballRefArrayData and FootballNISRefereeHubData also spell out global::Sdk.PointerRef on properties, backing fields and casts. The prefix only protects against name collisions. Nothing in these classes appears to need it, so it just makes them longer.

My plan is to strip the prefix across these classes and leave every argument untouched. That includes the (ushort) and (byte) casts some files use, since the argument values carry the meaning. One thing still needs a look: that the attribute types and PointerRef resolve by their short names from inside Sdk.Ebx. Sdk.PointerRef should be found through the enclosing Sdk namespace. The attributes appear to live in the global namespace, so unqualified names should reach them unless some type in Sdk or Sdk.Ebx shadows one of those names. A build of the project will confirm whether the names resolve. A reflection check on a few types, comparing hash, GUID, field index and offset values before and after, will confirm whether the metadata is unchanged.